The pattern variables in the PaymentRequest FFI converter are all named `x`, both in AllocationSize and in Write. That makes the switch arms hard to read, especially in the Input case, where the payload field is also called `input`. Please give each case binding a name that says which variant it holds. This matches the same readability cleanup being done in other converters. The bytes produced and the sizes computed must stay exactly the same. This is a naming-only change, and the wire format shared with the native side must not move.

Today the AllocationSize and Write overrides for PaymentRequest switch on the value with type patterns. Each arm binds its variant to `x`, so the code reads as `x.input`, `x.address`, `x.route`, `x.maxSlippageBps` and `x.targetOverpayBps`. Both arms use the same throwaway name. A reader has to check the case label to know which fields are valid, and nothing in the body says what `x` is. The cleanup going on across sibling converters fixes the same kind of thing: a misspelled `allocationKValueSizeFn`, a tuple element called `amount` that holds non-amount payloads, and `payment`/`payments` bindings for variants named PaymentSent/PaymentsSent.

I will name each binding after its variant in camelCase: `input` for PaymentRequest.Input and `crossChain` for PaymentRequest.CrossChain. `input.input` looks a little odd, but it is accurate: the variant and its field really do share that name. This follows the convention in the neighbouring PublishSignedTransferPackageResponse converter, where `paymentSent` and `paymentsSent` mirror the variant names. I rejected some alternatives. Renaming the fields would change the generated public type. Switching to a switch expression like the MaxOnchainFee converter uses is a bigger rewrite, and these variants carry different numbers of fields, so it doesn't pay off here.

Case pattern variables are scoped to their own switch section. Reusing `input` in AllocationSize and again in Write causes no conflict, and neither does giving two arms different names. The tags 1 and 2 stay as they are. So does the write order: address, route, maxSlippageBps, then targetOverpayBps. The 4-byte tag width stays, and so does the default arm that throws InternalException, which also catches null. Nothing outside this file refers to these local names, so no callers need to change.

Existing round-trip tests should be enough to cover this. A test should pin down that a PaymentRequest.CrossChain with both optional bps values set, and again with both null, gives the same AllocationSize and the same byte sequence as before. A PaymentRequest.Input with a non-empty string should also round-trip unchanged.